The directive generator chooses its stored procedure by borehole kind, but it refers to borehole-kind names that no longer match the shared kind enumeration. Kinds must map correctly again, so directives are generated for the right workings and the project builds.

Right now the switch on BH_KIND sends Drilling, StaticSoundingErrMistake, Seismomicrology and Probing to "uspGenerateDirectives". StaticSounding goes to "uspGenerateDirectivesForStaticProbe", and Groundwater returns early. Those identifiers do not line up with the members that Consts.BorehollKind probably defines now. The same realignment is under way in other places: the lab data loading, the borehole form and the data-load checks now use BoreHollWell and СтатическоеЗондирование. So I point each case at the current member. BoreHollWell, ШтампИспытание, ГидрогеологИспытание and PressiometrTests get the general procedure. СтатическоеЗондирование gets the static-probe procedure, and ДинамическоеЗондирование returns without generating anything.

I keep the switch and only rename the cases. I don't convert to raw byte values, because named members keep the intent readable. The explicit return for dynamic sounding behaves exactly like default, but keeping it documents that this kind is skipped on purpose. I still need to confirm that each old name really corresponds to the new one I chose, because a wrong pairing would send a kind to the wrong procedure without any error. A test should fix the expected procedure for every listed kind and confirm that dynamic sounding and unknown kinds issue no command.